The self-update tests start a local HTTPS data host whose self-signed certificate uses the subject CN=localhost. On machines that already have their own certificate with that name, such as a snake-oil one, the chain is not trusted and the tests fail. They should pass on any machine.

DataHost.Start builds a self-signed certificate from a 2048-bit RSA key. The subject is "CN=localhost", and a subject alternative name adds the DNS name localhost. Because the certificate is self-signed, its issuer name equals its subject. When chain building looks up an issuer named CN=localhost, it can find a different certificate of that name already on the machine, such as a distribution's snake-oil cert. The signature then doesn't verify and the chain is not trusted. The fix is to give the subject a name that nothing else on a machine is likely to carry, such as "CN=DSA test data host".

Host name matching should still work, because it goes through the SAN entry, which stays as localhost. I'd rather do this than add special trust rules or drop the SAN, since only the subject name collides. I'll add a comment saying why the name isn't localhost, so nobody "tidies" it back.